The trash can building's model, item and recipe each point at hard-coded asset paths under "assets/dsptrashcan/building/...". These paths are typed in several places, so they can drift out of step with wherever the mod actually provides its prefab and icon. The result is a missing model or icon. I want the model prefab and both icons to resolve from one shared definition, so they stay consistent. I also want the file to stop suppressing nullable warnings across the whole file.

Right now the proto setup spells out the paths in place. TrashModel.PrefabPath is set to "assets/dsptrashcan/building/trashcan". The icon string "assets/dsptrashcan/building/icon" appears twice, on TrashItem.IconPath and on TrashRecipe.IconPath. The risk is that whatever serves these assets at load time has to answer to exactly these strings. Keeping three literals in this file in step with that loader by hand invites typos or half-done renames. I'll point all three fields at path constants owned by the prefab side, TrashCanPrefab.FakePrefabPath and TrashCanPrefab.FakeIconPath. Whatever supplies the prefab and sprite then defines the keys it answers to, and this file only consumes them. I considered keeping local constants here, but that would still split ownership away from the code that matches the paths. That code probably lives with TrashCanPrefab and still needs a look to confirm the constants exist and are compared the same way.

The top-of-file #pragma warning disable for CS8600, CS8602, CS8603 and CS8618 is going away as well. This file may now surface nullable warnings, so I need to check what the build reports and fix the real cases rather than re-hide them. The ID, Name, HpMax, GridIndex and IconTag settings stay as they are. A test should confirm that, after PreAddProto, the model's PrefabPath and the item and recipe IconPath equal the shared constants. In game, the building should render and both icons should appear.